When companies are merged with the "retain latest" strategy, checkbox fields are always taken from the source company, even when the target was updated more recently. Checkbox values should follow the most recently updated record, just like other fields. Empty non-checkbox target fields should still be filled from the source.

The condition that picks `targetRecordToUse` has three OR'd parts. The first is `MoveFromSource` with either a non-empty source value or a checkbox type. The second is an empty target value. The third is a bare checkbox-type test. That third part makes every checkbox field copy from `sourceRecord`, whatever the `_UpdatedDate` comparison says. So a newer target loses its checkbox state. The first part already handles checkboxes correctly when the source is newer, so the stray test is the bug.

I'll drop the standalone checkbox test and make the empty-target fallback apply only to non-checkbox fields. For a checkbox, an empty value probably just means unchecked. Treating it as "missing" would still let an older source overwrite a newer target. So for a checkbox, only `MoveFromSource` decides.

Tests should cover four cases. If the target is newer and checkbox values differ, the target's value is kept. If the source is newer, the source checkbox wins even when the source value is empty. If the target is newer and a text field is empty in the target, it is filled from the source. If the target is newer and the text field is non-empty, the target's value stays.